The favourites view in the right panel shows nothing. Neither refreshing the favourites nor searching them produces any tiles, because the per-item tile method does nothing. Each favourite should appear as a tile with its name, its id and its cover image, like the other collection panels.

`CollectViewLoadItem` in `RightPanelCommon` has an empty body, so every favourites refresh or search path that calls it per `UserDataStoreModel` ends up with an empty parent. The doc comment says as much. The fix is to build one tile the way the `LoadCollectItemWith*` builders do, rather than adding a new path. The tile is instantiated through `controller.NewInstantiate` and named by the model's id so lookups by name work. Its `UserDataStoreViewItem` gets `Name` set. It is parented to `parentTrans` with worldPositionStays false, and the cover goes through `AsyncImageLoader.LoadImageCached`.

Edge cases: the caller may pass a null prefab, so I fall back to `Resources.Load` of "Prefabs/Img_Item". The prefab may also lack `UserDataStoreViewItem`, so I add it when missing. A test should check that a refresh yields one active child per favourite, named by id and with the caption set.